The functionality managers in the Concentration BO still reach into their base class through the old lowercase fields, pelnoLorEnvironment and currentSO. The base class now exposes these as PelnoLorEnvironment and CurrentSo, so the derived calculation and read managers should use those names. That keeps the code consistent and building against the base class as it is meant to be used. The files also carry many unused using directives, such as the Diagram enumeration namespace, which clutter the headers and hide real dependencies. They should go. Behaviour must not change.

This calculation manager reads base-class state through the lowercase members this.pelnoLorEnvironment and this.currentSO. I see them in three places. The first is the snapshot of AreaManager.AreaContainer, cloned into container.AreasList after Calculate. The second is the call that enables "ToolBar.WriteToDeviceArea" once algorithmManager.AlgoSucceeded. The third is the SendProgress calls at 80, 90 and 100. The sibling managers do the same, for example base.SendProgress(5, currentSO), the area toggles, and the assignment currentSO = (FunctionExecutionServiceObject)serviceObject in DoExecute. The member names are moving to PascalCase, PelnoLorEnvironment and CurrentSo. That probably matches the base class's own properties, so every derived use has to move with it.

I keep this a pure rename. I rewrite each access to the new name and keep the ordering exactly as it is. The area snapshot must still happen after Calculate, so the enabling of the write-to-device area is part of it. StaticFunctionalityHelper.CalculationModel must still be set before progress 90. A wrapper or alias that keeps the old field name would leave two spellings for the same state, so I don't add one. I switch every caller over at once. Then I need to search the whole solution for remaining uses of pelnoLorEnvironment and currentSO, including managers I am not editing now, because any one left behind breaks the build.

While I'm in these files I also remove using directives that nothing references. In this file that is PelnoLor.Base.Common.Data.Types.Enumeration.Diagram. In the others there is a long list of OCPBase, IXRORO and DataManagment namespaces. The risk is extension methods or type names that resolve only through a namespace that looks unused. The compiler will catch that, so a clean build is the real check. One file also gains a BaseSubscriptionService alias under global::, which is probably there to resolve a name ambiguity. I want to confirm it binds to the intended type.

A test should pin down that after a successful calculation, the area "ToolBar.WriteToDeviceArea" is enabled and included in the cloned AreasList. It should also check that progress 80, 90 and 100 are reported against the same service object that DoExecute assigned. A failed algorithm should still produce the AlgoNotSuccessful warning without enabling the area.